The Unity scripts are full of redundant casts, such as (Vector3) on values that already are Vector3, and (float) on int or float literals. These make the code hard to read and maintain. The casts should go, with behaviour left exactly as it is.

In this script, both branches on yosS.mOnRight set the y component of trans.localEulerAngles, to 0 or to 180. They copy localEulerAngles into lokRoz2 with a (Vector3) cast and chain-assign nic2 through nic3222 with two (float) casts. Then they assign the result of trans.localEulerAngles = lokRoz2 into nowyPar31, again through a (Vector3) cast. localEulerAngles is already a Vector3, and an int converts to float implicitly, so every cast here is noise. I drop them and keep the chained assignments. Semantics stay identical: nic2 is a small whole number and converts exactly.

I am not restructuring the odd temporaries like nic3222 and nowyPar31. Collapsing them would be a broader rewrite and riskier to review. The same cleanup applies across the other scripts. Those include iTween Hashtable arguments, where a Boo.Lang.Hash probably passes implicitly, and the float constructor assignments. A test should confirm the object still faces 0° or 180° on y as before.